The compliance maintenance tests, along with tests in several sibling projects, pin incidental behaviour: column-by-column row loading and defaults, and even a crash. They break on harmless refactors and hide the real contracts. Trim them so only meaningful behaviour stays asserted.

In this file, ViolationLoadsWithoutOptionalColumns builds a row from ViolationColumns that sets only ViolationDate (DBNull) and Print. It then asserts every fallback value: empty ArchitecturalItemIDs, ArcItemCount 0, an empty DefaultAction, Print true and DateTime.MinValue. That mostly mirrors how the constructor reads each column, so any change to its defaults or loading order breaks the test without telling us anything useful. Worse, the fine-params test ends by asserting that a bare new ViolationFine().LoadDBParams(1) throws NullReferenceException. That makes a null dereference part of the contract, which no test should do.

I am dropping the whole Violation row test and only that last assertion. The parameter checks that matter stay as they are: @Author has size 5 and @NewID is an Output parameter. The neighbouring not-deleted and new-ID test is untouched. The other test projects get the same pruning of row-reading and incidental-format tests. The tests that remain should still cover what callers rely on, and whatever replaces the null-reference case, if anything, probably needs a separate look.